Unpacking a zip in the thumbnail zip view runs on a background thread with no error handling. If anything fails partway, the app can crash, or the view stays stuck showing busy forever. Failures should be logged and the busy state cleared so the user can carry on.

The unpack routine sets IsBusy to true and then starts a new Thread. That thread resolves the unpack directory with GetUnpackDir(_zipPath), builds the list of items that need unpacking, and at the end marshals back through UIDispatcher to raise RaiseDisplay. Nothing on that thread catches exceptions. An unhandled exception on a raw Thread probably tears down the process. Even if it doesn't, IsBusy is never reset, so the UI remains locked in its busy state. Bad paths, I/O errors or corrupt archives can all throw here.

I'll wrap the whole thread body in a try/catch. The catch logs through Logger.Log.Error with the exception message and resets IsBusy to false via UIDispatcher.Invoke, since it is a UI-bound property. Catching once around everything is simpler than guarding each call. A test should force a failure, such as an invalid zip path, and check that the process survives, the error is logged, and IsBusy returns to false.